The client test classes each keep their own private copies of the same small helpers. RaidStartTests, AudioTests and LightingCameraTests each carry one or more of these: switching developer mode on or off, fetching a bound plugin setting, and finding or creating a transform at a slash-separated path in a loaded scene. The copies have already drifted. Some assert messages name the missing setting and some do not, the config file names differ, and the path helpers have different signatures. I want one shared version that every test class uses, so a fix in one place reaches all of them.

Today RaidStartTests defines its own private DeveloperMode, Setting and Node. AudioTests has its own Setting and DeveloperMode, plus a Node that requires both a local position and an Euler angle. LightingCameraTests has a third DeveloperMode. The DeveloperMode copies differ only in the config filename prefix ("rg-dev-", "a48-dev-", "dev-"). Setting in RaidStartTests asserts with no message, while the AudioTests one appends section and key. The two Node helpers walk the path differently but build the same thing: find or create the root in the named scene, then find or create each child.

I'll move all three onto the shared Client class as internal static members. Each test file then gets them through a static using of Client, so call sites stay unqualified and need no edits. For Node I'm taking the RaidStartTests signature with optional local and euler arguments, because that covers the AudioTests callers, which always pass both. I'll keep the LINQ child walk. Setting will keep the section/key assert message, since a failure then says which entry was missing. DeveloperMode will use the plain "dev-" prefix. The filename only matters per on/off value, and the flag is process-wide anyway because tests run serially in the "client" collection. Client will need using directives for BepInEx.Configuration, UnityEngine and UnityEngine.SceneManagement.

The risk is name clashes. If any test class still declares its own DeveloperMode, Setting or Node, the class member shadows the static import without warning. All the private copies have to go together. The existing tests are the check here: the developer-mode tests, the A5 gate and A8 probe tests, and the raid-start tests should all still pass, and every file should build with the imports in place.